Loading the payments of a closed sale for an admin should use the sale's last modification when there is one. The modification-history helpers now belong to the Peru e-invoicing project, but this lookup still points to the PV one, so it must follow them.

When App.CashDeskHelpers.IsAdmin is true, the current code wraps bd._conexion in a FacturacionElectronicaPV.ConexionNet. It then asks FacturacionElectronicaPV.FuncionesHistorialModificacioes.ObtenerNumUltimaModificacion for the last modification of numVenta and esBoleta. If the number is above 0, the payments query becomes Pagos filtered by NumVentaTactil and that NumModificacion. Otherwise the payments come from the copy tables. The hostelería part of that partial module is moving out of the PV file into the Peru project, so the history helpers now live under FacturacionElectronicaPeru.

I am pointing this call at FacturacionElectronicaPeru.FuncionesHistorialModificacioes. The query logic stays as it is. The other Venta partial and frmSeleccionVentasCerradas (with ObtenerNumUltimaModificacionYPrecio) get the same switch, so no caller is left on the old module. I am keeping the PV ConexionNet wrapper. I still need to check that ObtenerNumUltimaModificacion exists on the Peru side and accepts that connection type. A test should cover two cases for an admin: a sale with a modification above 0 reads Pagos for that NumModificacion, and a sale without one keeps the original query.